The UI tests for sending quotations only cover the happy path of picking a request and a supplier and sending. Nothing checks the two secondary dialogs a buyer uses on that screen. One lets them pick which of the supplier's e-mail addresses receive the quote. The other lets them edit which line items go to that supplier. I want a test that opens the send screen from the main menu, chooses the supplier's two addresses and marks every item in the editor. It should confirm that the recipient list joins both addresses and that all lines end up selected.

The test helper `DesdeElMenu<F>` opens a form from the main menu through a handler name. It installs a `Dialogos` hook that answers message boxes with OK. When the form of type `F` appears, it runs the test's action once, guarded by a `hecho` flag. Any other form the hook sees is rejected with `false`, so the helper has no way to act on a secondary window. It also takes an optional `antes` callback that runs against the menu before the handler is called. `EnElEnvio` wraps this for `frmCotizar`: it selects the request and the first supplier, then runs the test's action. No test touches the recipient-selection or line-editing dialogs, because a modal form opened from inside `frmCotizar` is not of type `F` and just gets refused.

To drive those dialogs, the hook has to hand non-`F` forms to the test. I plan to replace `antes` with a `Func<Form, bool> otras` and call it for any form that is not `F`. The `hecho` check then applies only to `F` itself. Returning whatever `otras` returns keeps the hook's contract, and with no callback it returns `false` exactly as before. I'm dropping `antes` rather than keeping both parameters because the menu callback was hooking the wrong moment for this need, and a second optional parameter would clutter every call. Before removing it I still need to check that no existing test passes `antes`. `EnElEnvio` gains the same optional `otras` and passes it through, so current callers keep compiling.

In the new test, checking `cbCorreo1` should trigger `FrmCorreosEnvio`. The callback presses `btnAceptar_Click` on it and returns `false`, leaving the normal flow alone. Calling `btnEditar1_Click` should open `frmEdicionCotizacion`, where the callback presses `tsbTodos_Click` and then `tsbGuardar_Click`. One edge case: the callback runs while the dialog is being shown. I'm assuming invoking the handlers at that point works and that the accept and save buttons close the dialogs themselves. If they don't, the test will hang, which is a clear signal to revisit the approach. The callback must not touch the `frmCotizar` instance, which is filtered out first anyway.

The data setup reuses `Folio`, `SolicitudAutorizada` and `Partidas`. It also needs a supplier record in `admClientes` with code '1' and two e-mail addresses. I delete that row before inserting it, so reruns don't collide. I'm assuming the first supplier the grid picks maps to code '1'. That needs confirming against how `Partidas` and the supplier list are seeded.

The test should pin down two things. First, after accepting the dialog, the private field `correoPrv1` holds both addresses joined with a semicolon, in the order `CEMAIL1`, `CEMAIL2`. Second, after selecting all and saving, every row of `dgvDetalleProv1` has its first column set to true. I capture both values inside the action and assert on them after the form has closed.